The procurement-plan user control does not compile against the current shared code. It imports SysEnum as though it were a namespace, which it is not. It also pulls in several namespaces it does not use. The file needs to build cleanly again alongside the other procurement-plan screens.

This file has a using directive for ZENROVIA.Comm.SysEnum as if it were a namespace. Elsewhere, for example in the new report control, SysEnum is used as a type that holds nested enums and helpers, such as SysEnum.PayKind and SysEnum.JEDWMethod. A plain using on a type fails to compile. The fix is using static ZENROVIA.Comm.SysEnum, so that nested enums like OperEnum and YesNoEnum can still be named unqualified. I prefer this to qualifying every enum reference in the body, because it matches the sibling procurement-plan file and the new template control.

The imports of PurchasePlanWF, SysInit and Forms.PP look unused here. They probably point at namespaces that no longer exist or are not needed, so I am dropping them. Before I do, I should confirm that no type in the file body resolves through any of them. The check is simply that the project builds and that nested enum references in this control still resolve.